The test classes that start the whole program (the report screens, the database file screen, the users and cards screen) each carry their own copy of the same setup. Each makes a temporary folder, points the current folder and HIDDLL_DIR at it, runs a timer that closes message boxes while keeping their captions, and starts and finishes EntryPoint. The copies have already drifted in the timer interval, in when database connections are closed, and in how each start is finished. The report tests should use one shared setup, keeping only what is their own: the thread-exception capture and closing the print dialog.

Today ReportDataTests implements IDisposable itself. It makes a "report" folder under the temp path and sets Environment.CurrentDirectory and HIDDLL_DIR to it, remembering the old values. It runs a 200 ms Windows Forms timer whose tick closes every MessageBoxForm or DialogForm and records its caption in messages. Its start shows a new EntryPoint and pumps DoEvents. Its finish disables the h680P handler, closes and disposes main, and clears ShareForms.forms. Dispose stops the timer, removes the ThreadException handler, finishes, closes all database connections, restores the environment and deletes the folder. ManDbFileTests and CardAndUserTests hold nearly the same code. The differences are not deliberate: a 100 ms timer in one, closeAllDbConnection inside finish in one and in Dispose in the others, and "Yes" answers in one.

I am pulling that shared part into an abstract base class, ProgramStart. Its constructor takes the folder prefix and an optional interval, defaulting to 200. It exposes folder, messages, main and an answer button, and its start, finish and Dispose are overridable. I prefer this to a helper object that each test owns. The timer is a WithEvents field and the tests need to hook into its tick for dialogs that are not message boxes, so a base class with overridable methods fits more naturally than callbacks passed to a helper. The message boxes get common handling in the base. The tests that need it override otherForm only for the forms they alone care about.

For the report tests that means MyBase.New("report"), which keeps the 200 ms interval. The constructor still adds the ThreadException handler and calls start(), then creates and selects work.sdf and adds the two users as before. otherForm keeps only the DialogForm case, recording its caption in the inherited messages list and closing it. MessageBoxForm is left to the base, which probably still records the caption and, with answer unset, closes the box. The Dispose override removes the ThreadException handler and then calls MyBase.Dispose, so the handler is gone before the program is finished, which was already the order before.

There are edge cases to check. Base Dispose finishes only if main IsNot Nothing, so a test that fails part way still has its start ended and its folder removed. The report tests previously closed the database connections in Dispose. I need to confirm that the base finish, or something it calls, still does closeAllDbConnection. Otherwise Directory.Delete may fail on a locked work.sdf. The handler cleanup that used to live in finish (disableHandler and clearing ShareForms.forms) also has to survive in the base, or the reader watch and open screens of one test could reach the next.

No new test is needed. The existing ReportData, ReportTable and LReportLData tests should pass unchanged. They pin down that the print dialog's caption still reaches messages, that message-box captions are still collected through the base, and that errors still gathers exceptions thrown by the handlers. The runs after them, in the same process, should start clean with no leftover forms or locked files.